The only start test today checks that the program's entry point returns 0, and the entry point just prints a line. It proves nothing about the game actually starting. We want tests that boot the game from an empty save folder and check that the title shows. They should check that the data tables and saved preferences load and that tapping the title reaches the main menu without a second hub object. A second start should also read back what the first one saved.

At present the test calls Program.Main with no arguments and asserts it returns 0. Main only writes a line, so the test passes whatever state the game's startup is in. Now Main builds the scenes and then reads commands from standard input. Calling it from a test would block on input, so the test can no longer go through Main. Instead I boot through a test helper. It points the save location at a fresh temp folder through an environment variable, runs the scene boot, and feeds typed commands through Program.Run. The returned screen text is one of the things I assert on.

The first test should pin down several things. The title text "A MATH WAR" is visible. The commander table has 7 entries and the card lookup contains "Grunt". Owned SKUs are empty and seven medal entries exist, which is probably the fresh-save state. The persistence file is written to the save folder. After tapping the title, exactly one hub object (The) exists and it is the same instance, and a MainMenuManager exists. The second test saves xp and reboots without clearing the save folder, so it checks that the prefs round-trip. Tests share static state, so parallel runs must be disabled.